Running `--uninstall` from the start script of an install that lives outside the default folder removes the wrong install, or none at all. Uninstalling through an install's own launcher should remove that install and leave the others alone.

Today the launcher's uninstall path passes the parsed arguments to `install.Uninstall` as they are. When no root is given, the root is probably filled in from defaults somewhere downstream, so a launcher started from a second install's folder aims at the default one. Since the program knows where it runs from, I can fill in the root from `LauncherPaths.InstalledRoot(self)` whenever the user gave none. An explicit root still wins. I prefer this to making the user type the folder, because the start script should just work.

The test in the terminal tests sets up two installs: the default root and a folder "B". It copies the host build into B's `launcher/builds/host` and points `current.json` at that folder. It then runs B's starter with `--uninstall --yes --text`. For that, `Launcher` needs a constructor that takes a program path and a static `Folder`. The test should check three things: the exit code is 0, the output says the install is "still in" B, and `Desktop.Find(other)` is null while the default install is still found. After that it falls through to the existing headless uninstall of the default install.